The flying-object classes each store the result of isHitBy in a differently named local: i, test, nbHit, or valIsHit, some with a meaningless initial value of 10. Make the collision check read the same everywhere under one descriptive name, so the classes are easier to compare and maintain. Behaviour must stay unchanged.

In this final-plane step, after the drift opposite the player's heading, the result of isHitBy(screen.timepilot.bullets) goes into a local named i. The check treats values of 1 or less as a hit, 0 for a player bullet and 1 for contact near the centre, and forwards the value to screen.finalPlaneIsHit along with nbHits. The name i says nothing about what it holds. Sibling classes use test or nbHit instead, and several initialise the local to 10, a value that is overwritten before any read. The name nbHit is also easy to confuse with the real nbHits counter here.

I'll call it valIsHit, since some classes already use that name, and leave the assignment-in-condition form as it is. Only the name changes: no comparison, no argument order, and no nbHits handling. I'll apply the same rename in the other flying objects and drop their dead initialisers; C#'s definite assignment still holds because the local is assigned inside the condition. I'll tidy the redundant casts and parentheses in one position update too. A test should pin that results of 0 and 1 still reach the screen callbacks and that 2 or more do not.